Two comments in the analysis setup view model are garbled, half-translated text ("Now que lay analyses dependant de ArrayType"). A reader cannot tell what the calls after them are for. They should be readable English that accurately says what those calls do.

The CurrentArrayType setter stores the new value, raises property-changed notifications for CurrentArrayType, AnalysisTypeEnabled and CancelEnabled, and then calls OnArrayTypeChanged. In the else branch of the CurrentAnalysisType setter, the value goes into _currentAnalysisType and UpdateAnalysisView is called. Both calls carry a comment in broken mixed-language text that hints at "analyses dependent on ArrayType" but reads as noise. These are the only two places with the problem here, and the fix is to reword them.

I considered deleting the comments, since the method names are fairly self-describing. But they do point out a dependency chain: changing the array type affects the available analyses, and the array and analysis type together drive the view. So I will keep them and state that plainly, one for the analyses that depend on ArrayType and one for the analysis view that depends on both. This is a comment-only change with no behavioural effect, so there is nothing for a test to pin down.